Field descriptions on our MonoBehaviours are written with a project-specific attribute, InspectorTip, rather than Unity's standard Tooltip. AudioManager, the weapon units, the tank and boss movement scripts, the map and obstacle components and others all do this. It is an inconsistent way to document Inspector fields, and it leans on custom code for something Unity already does. Every one of these descriptions should be a normal Unity tooltip that appears when a designer hovers the field. The wording, the fields and the saved values in scenes and prefabs must stay the same.

Right now nearly every public AudioClip on AudioManager, from backBtnClip through normalBtnClip, carries a Chinese description through InspectorTip. The same attribute sits on fields across many other components: Health, WeaponUnit, BaseWeaponUnit, MissileWeaponUnit, FirePoint, Fortress, Conveyor, TankMotor, PathFindAI, OilBarrel, the boss movement controllers and more. It is clearly meant to carry a designer-facing note for each Inspector field. Unity's built-in Tooltip attribute has exactly that purpose and shows the text on hover without any project code. I want the whole codebase on that one standard mechanism.

I'm doing a straight swap of the attribute name on every field and keeping each string exactly as it is. That includes the spacing variants, such as the padded parentheses in Health and the space before the parenthesis in MissleVehicleAI. I'm not rewriting wording, merging comments or adding tips to fields that have none. For example, playerShootClip and the Volume floats on AudioManager stay without a tooltip. Keeping the scope that narrow means a reviewer can check the work mechanically. I considered keeping InspectorTip as a thin alias over Tooltip, or changing its drawer. Either would leave two spellings for one idea, so I'm standardising on the engine attribute instead.

Tooltip lives in UnityEngine, so every touched file has to resolve that namespace. Most of these files open with a using UnityEngine directive, and MonoBehaviour subclasses practically require it. MoveToSinglePlayerByAxis_NR sits inside the Scripts.BossStage namespace, which shouldn't matter as long as its using is at the top. Still, I'll let the compiler confirm each file. Tooltip only applies to fields, and every existing use is on a public field, so the attribute targets line up.

Attributes carry no serialized data. Swapping them shouldn't disturb any values already stored in scenes or prefabs, such as the clips assigned on AudioManager or WeaponID on Fortress. Fields that also carry HideInInspector, like PushedByTank or _neighbourInverse, aren't involved, because they never had a tip. The one behavioural difference to watch is any custom PropertyDrawer registered for InspectorTip. If it did more than show text, for example drawing a label row above the field, the Inspector layout will get a little more compact. That is acceptable, but I should look at what the drawer did before assuming nothing else depended on it.

Beyond the files already identified, I need to sweep the rest of the project for remaining InspectorTip uses, since more scripts probably use it. That includes editor scripts that might look the attribute up by type through reflection. Once nothing refers to it, the InspectorTip class and its drawer can probably be deleted, though I'd rather confirm the search is clean first. Whether to drop them in this same pass is worth deciding after the sweep.

There's little logic here to unit-test. The checks that matter are that the project compiles with no unresolved attribute, and that a project-wide search finds no leftover InspectorTip on fields. Manual checks should confirm that hovering a field such as enemyShootClip on AudioManager, or InitialSpeed on Pushable, shows the same Chinese text as before. Reopening a scene or prefab that uses these components should show all previously assigned clips, numbers and flags unchanged.